The export module's code is hard to read because its names mislead. In the export window, locals use PascalCase and shadow the window's own properties, and a local carries the field-style m_ prefix. Nearby, API and view-model method names are misspelled, and one export flag says "sound" when it means video. Names should match conventions and intent, with behaviour unchanged.

In UpdateImageSize I read imageBorder.ActualHeight and ActualWidth into locals named Height and Width, and the aspect ratio into AspectRatio. The window class probably has its own Height and Width properties, so these locals shadow them. A reader can easily take them for this.Height, and a later edit could resize the wrong thing. In the save handler, m_hasError is a plain local that holds Validation.HasErrorProperty from txtName, but the m_ prefix makes it look like a field. I will rename these to camelCase locals. I do not want to inline the values: the named steps read clearly, and the point is only the naming. The logic stays the same. For a template export the default AspectRatioModel is still used, the rect from ApiClient.ConverterRect still sets imageBorder, and the regex check together with the binding error still blocks a bad file name.

I am doing the same cleanup next door. I will fix the spelling of the frame-rate getter, the image converter and the export-path recorder, and update every caller. Callers of the image converter, probably ConverterImage, still need a look. The MP3 flag is really "has video", so its name and comment should say so. Nothing changes at runtime. The check is a clean build plus the existing export flow: same image size, and invalid names are still rejected.